TnAlarm checks whether folders and files exist with a call that is only available on newer .NET runtimes, so it cannot build or run on older runtimes such as Mono, where we want to run automated UI tests. The same checks also treat a folder as a valid sound or settings file. After renaming an alarm item, the list can end up with a different item selected. The settings file's line endings also depend on the platform. The program should behave the same everywhere: correct existence checks, the renamed item still selected, and CRLF line endings in the settings file.

Right now `Path.Exists` appears in four places: the startup checks for the AlarmSound and AlarmInfo folders, the load-time check that an item's AlarmSound file exists, and the constructor of the ini-file class. `Path.Exists` only exists on recent .NET, so the project cannot build against Mono, which is where the UI tests run. It also accepts files and directories alike, which is looser than the code means. The startup checks are about folders, and the other two are about files.

I'm replacing each call with the check that matches its intent. The two data-folder checks become `Directory.Exists`, and the sound path and ini path checks become `File.Exists`. I could keep `Path.Exists` behind conditional compilation, but that is extra machinery for no gain. The specific calls are available on every runtime and state the intent better. One edge case changes: a sound entry that names a folder is now reported as "見つかりません", which is the right outcome.

Renaming sets `LBoxInfoItemName.Items(SelectedIndex) = newName` and then saves through `btnSave.PerformClick()`. If the list box is sorted, which the rename path suggests, the new name can move, and `SelectedIndex` then points at a different item. The save probably works from the current selection, so it could act on the wrong entry. I'll reselect by value with `SelectedItem = newName` while `bListBoxProcessing` is still set. I still need to confirm that the selection-changed handler honours that flag. I also need to confirm that renaming rejects duplicate names, because selecting by value picks the first match.

The ini writer uses `WriteLine`, which emits `Environment.NewLine`. That is LF under Mono, so the file format would vary by platform. Writing `vbCrLf` explicitly keeps the file CRLF everywhere. Tests should cover the following:
- a missing folder ends startup with its message;
- a nonexistent sound file appears in the load errors;
- after a rename, the renamed item is selected and saved;
- the ini file contains entries such as `SnoozeTime=7` after a snooze.